The background download-and-convert worker writes status text such as "Converting..." straight to the status label from its own thread. This is unsafe for WinForms and makes tests that react to status changes fragile. Every status update from the worker should happen on the window's UI thread.

In getFLVRequest and the conversion routine, the worker thread sets lblStatus.Text directly for GettingLink, MatureContent, MatureContentConfirming, Downloading, Downloaded and Converting. The progress bar and the "% 完了" text already go through Invoke. The percentage, however, is computed by reading progressBar.Value and Maximum off-thread. As a result, TextChanged handlers on the label fire on the worker thread for the directly set statuses. The cancel test works around this by blocking that handler with a ManualResetEvent while the test thread clicks キャンセル.

I'll wrap each direct assignment in Invoke(MethodInvoker) and move the percentage calculation inside the existing Invoke. Invoke is synchronous, so the worker still waits for each update, and status order stays the same. BeginInvoke could reorder updates relative to later work. Because BtnCancel_Click can now run on the UI thread while the worker is still running, I'll make cntned volatile. That lets the worker see the cancel flag.

The cancel test can then simply call BtnCancel_Click from the handler on "Converting...". The clip test should count TextChanged calls where InvokeRequired is true and assert that count is zero.